When a batch run through ExecuteSqlTran contains a statement that matches no rows, such as an update of a role that does not exist, the rest of the batch still commits. A batch should be all-or-nothing: if any statement affects nothing, nothing from the batch should be saved and the caller should learn that it failed.

Right now ExecuteSqlTran runs each CommandInfo inside one MySqlTransaction, adds each ExecuteNonQuery result to a running count, and commits unless an exception is thrown. An update that matches nothing does not throw. It just returns zero rows, so the earlier inserts in the same batch commit. A caller such as DealOPBySAAS can report false while an "add" role has already been written to pb_rolegroup. I will keep each statement's row count. If any statement returns zero, I roll back and return 0 at once, skipping the remaining commands. Otherwise I add the rows to the total as before. Checking only the final total would not work, because a zero from one statement is hidden by rows from the others.

One edge case: a statement that legitimately affects no rows, such as a delete of nothing, now aborts the whole batch. Callers probably need a look for this. I will update the summary comment to describe the new behaviour. The test should assert that after the failed mixed add/update batch, pb_rolegroup has no row with the added RoleID, not just that the call returns false.